The premise detail page no longer builds now that the app's enumerations live together in one static class rather than a namespace. Separately, tapping the licence row only loads licence details when the page was opened from a licence result. It should also work from premise or waste-label results, but not from facility results.

The page imports the enumerations as if they formed a namespace. Now that `Types`, `UserStatus`, `Version` and `InsertOfflineDB` are nested in a static class, that import no longer resolves. I'll switch to `using static`, as the other pages do, so bare `Types.License` and similar names keep working. I'm also aliasing the styles namespace as `Styles`, as the new inventory detail page does. This probably avoids a name clash with other imports. Any bare style references in this file then need the `Styles.` prefix, so I still need to check them.

The tap handler on `btnLicense_Clicked` calls `PopulateLicenseInfo` only when `contTypeResult == Types.License` and `strLicenseNo` contains "|". Other result types that carry a piped licence number do nothing on tap. I'll change the check to "not Facility". That covers Premise, License and WasteLabel, and keeps the pipe check as the guard that licence data is present. Tests should cover three cases: Premise with a pipe loads licence info, Facility does not, and any type without a pipe does not.